The server transaction history screen can open twice when the button is tapped again while a download is still running. The navigation guard is cleared as soon as the download starts, not when it ends. When a download or upload throws, the user gets no error message and is left guessing. The guard should hold until the download finishes or the server is found unreachable, and these failures should show an alert.

Right now the click handler sets `_navigating`, calls `downloadwrapper()` and clears the flag straight after. `downloadwrapper` is async void, so it returns at its first await, and the guard is gone while the download is still in progress. A second tap can then start another download and another navigation. The fix is to stop clearing the flag in the handler and let the completion paths clear it. The background worker already resets it when it completes, so the one remaining exit is the early return when the server cannot be reached. That branch has to reset `_navigating` before it returns, or the button would stay dead for good. The sibling page has the same pattern, and I make the same change there.

On the error paths, the DownloadTransactions catch only logs the exception and calls StopTransaction. I add an alert, marshalled with `Device.BeginInvokeOnMainThread` because it runs off the UI thread. The Upload catch returns early, which skips the `if (!result)` alert. I remove that return so `result` stays false and the existing alert is shown. The view model's DownloadTransactions also reads `LastError` from LocationRepository, not TransactionRepository. A test should check that pointing the settings at an unreachable server makes it return false.